When a second copy of the program starts, the running instance should bring its window to the front. This fails after the login window has closed, because nothing reappears. Launching again should always restore an open window of the running instance.

Today the first instance waits on the named event and, when it fires, dispatches to the UI thread and takes Application.Current.MainWindow. If that is non-null, it restores the window from Minimized and activates it. The trouble is that MainWindow points at the login window. When the login window closes, WPF clears MainWindow, probably because nothing reassigns it to the window opened next. The null check then skips everything, and the user's second launch looks like it did nothing.

Reassigning MainWindow wherever the login flow opens the next window would be fragile, since every future window transition would have to remember it. I would rather pick the first entry of Application.Windows, using OfType<Window> and FirstOrDefault, which should be the oldest window still open. That needs System.Linq, and the class summary should explain why. The existing null check still covers the case where no window is open. A test should cover the case where the login window has closed and another window stays open.